In the game board column's slot animation code, the local that tracks whether a call actually started a symbol animation is named as if it meant the opposite. Its name misleads readers about when symbol sounds start. Rename it so it reads correctly, with behaviour unchanged.

Right now the code builds `animKey` from the result object id and extra params. It then sets a local to true when the slot player was not already playing that key. It ANDs in the result of `PlayAnimation`. The comment already says this is true only if this call started the animation, so a looping animation that is already running does not restart its sound. Later, when `CheckSymbolSoundState` passes, the code sets the symbol sound state and current frame only if that local is true. The logic is correct. But the name `ignorePlay` suggests the reverse: that a true value means skip. Anyone reading `if (ignorePlay)` would think sound starts when play should be ignored.

I'm choosing a rename over flipping the value and the condition. That keeps the comment accurate and changes no behaviour. `playStarted` matches what the comment says. The only places to update are the declaration, the `&=` line and the condition. Since nothing observable changes, the existing tests are enough. Any check should still confirm that a looping animation already playing does not reset its sound state.